Saving a new IP modem has three defects. The generated password is never written to the МОДЕМ table, so the stored record has no ПАРОЛЬ. The archive journal gets two rows for the same new modem: an add entry (code 1) and a second code-3 entry when the channel setup finishes. One entry is expected. Updating a V6 Lav modem can also delete its SIM channels while their rows in КАНАЛЫ_МОДЕМА stay behind, leaving dangling links. The password should be stored, a new modem should be journaled once, and removing channels should leave no orphan links.

In the IP branch, the insert into МОДЕМ lists КОД_ПРИБОРА through ИДЕНТИФИКАТОР and then LocalPort and RemotePort. The values come from the ModemIP object in _arrModem[nummKomm]. The object also carries _identParol, and the comment admits a password is generated, but nothing writes it. The fix is to add ПАРОЛЬ to the column list right after ИДЕНТИФИКАТОР and put _identParol in the matching value position. That keeps the column list and the concatenated values in the same order. _identifKomm is concatenated unquoted, and _identParol follows the same pattern. I need to confirm its type is numeric, or that the value is otherwise already valid SQL as built, before relying on that.

The journal behaviour is simpler. Right after a new IP modem is inserted and idModem is read back with Max(КОД_МОДЕМА), a code-1 row goes into Journal. Then, after the КАНАЛЫ_МОДЕМА link for the IP channel is written, a second row with code 3 is inserted, guarded by idModem != -1. That guard probably means "a modem was created in this pass", so every new modem ends up with both rows. I am dropping the trailing code-3 block entirely rather than adding a flag to tell new from edited modems. The code-1 row already marks creation, and the guard gives the code-3 row no other reason to exist. I will update the comment to say a new IP modem gets one row, code 1.

The link problem sits in the ModemV6Lav path. When _countSIM is 0, the else branch deletes the SIM 1 channel (КОД_ТИПА_КАНАЛА = 2, НОМЕР = 1) for _kodModema. Its comment says the links were deleted earlier by a fixed line number. That reference is fragile, and in this flow the links are apparently not removed before the channel goes, so rows in КАНАЛЫ_МОДЕМА can outlive their source channel. I will clear the modem's links once, before any channel deletion. The delete targets КАНАЛЫ_МОДЕМА where КОД_КАНАЛА_ИСТОЧНИКА is in the КАНАЛ codes for КОД_МОДЕМА=_kodModema, and it goes before the SIM checks. The alternative is a targeted link delete inside each else branch, next to each channel delete. That spreads the same concern over several spots and misses any branch added later.

Clearing every link up front is only correct if the kept channels get their links back. The later code appears to rebuild links for channels that survive, but I need to check that carefully for SIM 1 and SIM 2 and for any other channel type this modem owns. Otherwise an ordinary update would silently strip links. If the modem has no channels yet, the subselect is empty and the delete does nothing. The delete only matches on the source column, and I am not changing how links pointing at these channels as a destination are handled.

The comment about the no-SIM branch also needs rewording, because the line-number reference would become wrong. It should say the links are already gone by that point. I am keeping the existing helper Func.UpdatеDb, whose name contains an unusual character, so the new call matches the calls around it.

Tests should check four things. First, saving a new IP modem stores _identParol in ПАРОЛЬ next to ИДЕНТИФИКАТОР, and the ports still land in LocalPort and RemotePort. Second, a new IP modem produces exactly one Journal row, with B = 1, and none with code 3. Third, updating a V6 Lav modem from one SIM to none leaves no КАНАЛЫ_МОДЕМА row pointing at the deleted SIM 1 channel. Fourth, an update that keeps both SIMs still has their links afterwards.